When a stored spotting is edited (new description or picked bird) and saved, the app stores a second copy instead of updating the existing one. It also posts the edit to the spotting service under a new id with a blank position. An edit should keep the one stored spotting. The post should carry that spotting's own id, recording, time and position, so local data and the service stay consistent.

Today the edit path in SpottingsHandler updates the stored row. It then builds a fresh SpottingModel from title, description, birdId and recordingFile and calls SaveAndSyncDBAsync. That method always calls DatabaseHandler.Instance.SaveSpottingToDB(this) before posting. So the edited spotting is probably saved a second time as a new spotting. The post also goes out with whatever spottingId, registered time and position a newly built model gets, which most likely aren't the stored ones.

I'll give SpottingModel a constructor that takes the stored Spotting plus the new texts. It copies Id, spottingId, recordingFile, registered, latitude and longitude. SaveAndSyncDBAsync then stores only when Id is 0, and goes through SpottingsHandler.SaveSpotting so the result rows are written with it. I prefer this to clearing fields after construction or adding a flag, because Id already tells a new spotting from a stored one.

The stored position has to survive. SaveSpotting and loading need latitude and longitude passed through, and the DB layer's SaveSpotting needs those parameters, which still needs a look. A test should check two things. The row count of Spotting plus SpottingRow is unchanged after an edit. The POST to the spotting endpoint carries the original spottingId and recordingFile with the new description and bird.